The options-page tests include a check that turning the logger page's debug switch on and off changes Logger.IsDebugLoggerEnabled. That check no longer belongs with the options tests. The suite should build and pass without it, and without depending on the logger's debug setting.

Today LoggerPageSwitchesTheLoggedLevels creates an OptionsLoggerPage through NewPage and sets EnableDebug to true, then to false. After each step it asserts on Logger.IsDebugLoggerEnabled. That flag is static and process-wide, so the test changes logger state that every other test in the run shares. It also always leaves debug off, whatever the setting was before. I'm dropping the test rather than rewriting it. My guess is that the logger page, or how it drives the debug level, is changing in other files, so that still needs a look before I'm sure nothing else exercises it.

This test is probably the file's only use of the RalneRex.Collaborator.Api.Log namespace, so the using for it goes too. I'll check the rest of the file for any remaining Logger reference before removing it. The other options tests, such as the one asserting the selected endpoint and the session user "alice", stay as they are. No new test is needed here. The file just has to compile cleanly, and the remaining tests have to pass without the debug flag being toggled during the run.